The Product Edge service no longer builds as one program. Two parts of the partial Program class each declare an entry point, and the start sequence in this file is out of step with the rest of the project. It still binds the old options type, builds some services by hand, and never runs the other half's service and endpoint setup. The service should have exactly one start path. That path should register everything both halves need, wire up the shared authorization and setup guards, and listen on the URL configured in the edge options. Without this, the Windows service cannot be built or started.

This file's Program has a public static async Main that builds the host, registers a long list of Firebird and coordinator singletons, maps the endpoints, and binds ProductEdgeOptions from configuration. Another part of the same partial class also declares a Main. That second Main checks for --silent, sets an exit code of 2 and returns, and it is being taken out of the build under an #if. Two Mains in one class cannot coexist, so this method stops being an entry point. It becomes a private RunAsync, and the single remaining start is expected to call it. I still need to confirm where that call sits. The other part has its own setup that never runs today: ConfigureServices(builder) for the data-folder identity, licensing, setup coordinator and similar services, and ConfigureApplication(app) for its endpoints. This start has to call both.

The new guard file needs a value from this start. RequireReadAccessAsync, RequireSetupAccessAsync, RequireFirebirdSetupAsync and OperationalBusinessGate all read from a static EdgeDatabase field named database. So instead of a local variable, I assign the resolved EdgeDatabase to that field right after Build(), before any request can reach a guard. The other part's application setup now takes EdgeDatabase and LegacyLogServerWriter from the container instead of constructing its own. Both halves therefore share the singletons registered here, and I have to keep them registered.

The guards resolve ManagementAuthorizationService from request services, so it becomes a singleton. SupabaseSyncClient gets a typed HttpClient through AddHttpClient, since the authorization path catches HttpRequestException and presumably calls out over HTTP. I drop the explicit ProductEdgeCloudStoreClient registration and the hand-built ProductEdgeCloudLinkCoordinator factory together with its hosted-service line. The code still resolves ProductEdgeCloudLinkCoordinator after Build(), though, so it must be registered somewhere else, probably inside ConfigureServices, and it should still run as a hosted service. I need to check that, or startup will throw. FirebirdItemImageService is also built by hand with a new FirebirdProviderFactory. I can switch it to a plain AddSingleton, but only if its constructor resolves from the container and a provider factory is registered. That needs a look as well.

Options binding moves to EdgeOptions, which the startup registration file already names alongside DataDirectory. The listen URL is read from IOptions<EdgeOptions> once the app is built, and the method ends with ConfigureApplication(app) followed by app.RunAsync(listenUrl). I prefer this to hard-coding the URL or relying on Kestrel defaults, because the installer and the options share one configuration source. The other part's endpoints use a "local-api" rate-limiting policy, so I register it next to the other interactive-write policies with the same limiter. Otherwise those endpoints fail when the policy is looked up.

Edge cases: ConfigureServices runs after this file's DataProtection setup and before CORS, and the other part configures DataProtection too. I need to make sure both set the same application name and the key persistence doesn't conflict. The one-shot --cloud-connect handling at the top of RunAsync stays first, so that mode still exits before any host is built. If ListenUrl is empty, RunAsync's behaviour depends on the host, and I should check the default in EdgeOptions.

A test should confirm the project compiles with a single entry point. It should confirm the built host resolves every singleton this start asks for, including the cloud link coordinator and the item image service. It should also pin down the guard results: 401 when no bearer token is sent, and 409 from the Firebird setup guard when the node role is not exactly "primary". Finally, the app should bind to the configured ListenUrl.